The Analysis.XTab and Analysis.UserData code still refers to the helper namespaces (TelneNo, WeldeTra, LorreLio, MelveZo, Analysis.UserData) with a VelsaTix prefix that no longer matches where these namespaces live. These files should build against the namespaces as they actually are today.

This file's using block pulls in VelsaTix.TelneNo and VelsaTix.Analysis.UserData. When it reads an XML is-chart attribute whose value is true, it also sets Calculation.Display to the fully qualified VelsaTix.WeldeTra.eCalculationDisplayType.TableAndChart. The namespaces it uses now sit at top level: this file's own namespace is Analysis.XTab, and other files already have using TelneNo and using Analysis.UserData. So the VelsaTix-prefixed names probably no longer resolve. The fix is to drop the prefix in the usings and in the qualified WeldeTra reference, and leave the behaviour alone. I keep using VelsaTix, since something may still live there.

The same cleanup has to happen in the sibling files. Stale using VelsaTix.Analysis.XTab lines come out. Qualified names like VelsaTix.MelveZo.AppContext and VelsaTix.LorreLio.User get shortened. Where dropping a prefix leaves a name ambiguous, such as Group, Converter or ISubPopulation, I add an alias to pick the right one. The check that matters is a clean build. A test could also confirm that an is-chart attribute of true still gives the TableAndChart display.